The FeatureKeyMapFeatureIndex data-access class no longer compiles against the regenerated schema and DTO definitions in CAIRS.Common. The field enums it uses have been renamed. The parent key on the feature-key-map feature index, and the switch type, feature GUID and feature name on the FKM feature/manufacturer view, all have new names. The AND search operator and the RecordsToSync type have also moved or been renamed. This class needs to build again and behave exactly as before: the same list filtering, the same parent/child lookups, the same feature lookups and the same sync-record filtering.

This class is built on enum members from the schema classes, not on string literals. It uses FeatureKeyMapFeatIndex.Fields.FeatureKeyMapGUID_FK as the primary sort field, as the parent GUID field and as the key for sub-list searches. It reads FkmFeatureManufacturer.Fields.SwitchType, FeatureCodeGUID and FeatureName from the view. It builds AND search groups with SearchOperator.AND_, and it types the sync filter as CAIRS.Common.Schema.SwitchSyncProject.RecordsToSync. Those members now have different names, so every reference to them fails to build.

The other files changing with this one follow the same pattern. BillingAccount, SwitchSync and SwitchRequest are all being moved onto the renamed fields and enum values. The new names here appear to be FeatureKeyMapFeatIndex.Fields.FkmGUID and FkmFeatureManufacturer.Fields.Switch_Type, Feature_GUID and Feature_Name. The operator is the bracket-escaped SearchOperator.[AND], and the enum is DTO.Table.SwitchSyncProject.RecordsToSync. Category and ManufacturerFeatureGuid keep their names, so those references stay as they are. I plan to rename each reference in place rather than add aliases or hard-code column strings. Aliases would hide the schema drift, and literals would lose the checking that Fn and the enum ToString calls give us now.

The main risk is behaviour, not syntax. Fn and ToString are what turn these members into column names, in PrimarySortField, ParentGuidFieldName, the search items, the DataRow indexers and the raw SQL that commandBuilder builds against schema.ViewName. If the renamed enum members are not backed by the same underlying column names, sorting, parent filtering and row lookups will break quietly at run time while the code still compiles. Before relying on this I still need to check how Fn maps the new members to column names.

RecordsToSync defaults to 0, and that value still goes to GetRecordsToSync unchanged. Assigning 0 and the CInt result from the hash table only works if the DTO enum is still integer-backed with compatible values; I want to confirm that too. The empty-hostGuid branch and the populated-hostGuid branch of the list method both use the parent key, and both need the new field.

The lookup path has an edge case. It reads dt.Rows(0), which throws when no view row matches, and the Catch passes that through modelState.Exception. The rename leaves that unchanged. The switch-type and category filters keep their DbType.Int16 and DbType.Byte types.

Tests should check the following. A sub-list query filters on the parent key column for both the empty and the non-empty host GUID. The feature lookup by GUID, switch type and category returns the right featureGUID, featureName and manufacturerFeatureGUID in the model state hash table. A missing row still reports through modelState.Exception. The switch-type search limits results to the requested type. RecordsToSync defaults to 0 when the hash table has no value and passes through a supplied value.